When a viewset or a single media node is laid out, frames and media constraints are not reliably attached to the right leaves. Matching relies on identifiers that need not equal the leaf model's Guid, so a leaf can end up with no frame or no constraint even though both exist. Each leaf should get the frame built for its media and the constraint stored for that media item, the same way the light desk workspace does it.

Right now the viewset path joins created frames to `expandedViewset.MediaConstraints` by comparing the frame's own `Guid` with the dictionary key. It then picks each leaf's frame by `x.Source.Guid` and its constraint by `x.MediaGuid`. The single-node path also matches on `Source.Guid`. None of these is clearly the identity of the media the leaf models. A frame's source can probably differ from the media it was created for, and a dictionary key need not equal the media Guid. When they diverge, `SingleOrDefault` returns null and the leaf is treated as if its media failed to load.

I'll anchor everything on the media identity. Frames match through `MediaRoot.Guid` in the join, in the leaf loop and in the single-node path. Constraints match through the value's `ItemGuid`, not the key, and this also holds in the join, since the key is not tied to the media. The light desk code in another file changes `Guid` to `ItemGuid` the same way, which keeps the two lookups consistent. I still need to check that the constraint type exposes `ItemGuid` and that the old `MediaGuid`/`Guid` usages are gone elsewhere. `SingleOrDefault` still throws if two frames share one root Guid, and the comment says so. A test should cover a leaf whose frame source differs from its media root and a constraint stored under an unrelated key, and check that both still attach. It should also check that a leaf whose media failed to load gets no frame and no constraint.